The weapon upgrade panel does not always refresh when the player switches role. If the new role's selected weapon index and that weapon's level match the previous role's, the panel keeps showing the old role's attack, crit and armour-piercing values. It should update on every role change.

Each frame, `Update` on `WeaponUpgradeInfo` compares the cached `curWeaponI` and `curWeaponLevel` against the current player's save data in `Data.self._savePlayers[Data.self.curPlayerI]`. It calls `setRoleProperty` only when one of them differs. The role index is never part of that comparison. Switching to a role whose `weaponI` and weapon level happen to equal the cached ones leaves the panel stale, even though the role, and probably its stats, differ.

The fix is to add `curPlayerI != Data.self.curPlayerI` as the first check in the same condition. A change event from the role selector would mean touching other code, and the panel already works by polling, so I keep it that way. I still need to confirm that a `curPlayerI` field exists on the component and that `setRoleProperty` updates it along with the weapon cache. Otherwise the condition stays true and the panel rebuilds every frame. I will also update the class summary to mention the role. A test should switch between two roles with the same weapon index and level and check that the displayed values change.